Respawn points are not marked as occupied when a car appears on them, so several cars can spawn into the same lane in a row and pile up. The tests also do not show that busy lanes get no cars. Each lane should be marked busy while a car sits on its spawn point, and cars should keep coming on the free lanes.

The car-spawn test now only checks that the new car sits within 1 unit of a respawn position and has the same rotation angle. It says nothing about that spawn point's busy state. I want the spawn point a car appears on to report itself as busy. So the assertion should also require that the matched respawn transform's RepawnBusy component has isBusy set. The spelling of RepawnBusy is odd, but I keep the existing name. Making this pass probably needs the spawner or the trigger to set the flag when a car is placed, and that code still needs a look.

ABusyLaneGetsNoCar marks every busy trigger except the first as busy. It then waits 3 seconds and checks the cars alive at that moment. Cars that already despawned or drove off would be missed, and a single car would be enough to pass. I plan to step Engine.Frame 300 times and collect every car seen into a HashSet. Then I'll require more than one distinct car, so the free lane has to keep producing cars once its own spot frees up. Every collected car must still have rotation angle 0, meaning all of them came from the one free lane.